The UDP search tests in this test class repeat the same setup code twice. Each of the two tests copies the steps that find a free port, build a Searcher on that port and start it. Each also copies the steps that build the terminal's framed "found" reply and fill in its body and header checksums. Because of this, every test has to be read in full to spot any real difference. A change to the framing or checksum layout would also have to be made the same way in several places. I want each copy of that setup to live in one place, and the tests must keep checking exactly what they check now.

At the moment both Searcher tests build their own listener. Each opens a throwaway UdpClient on port 0, reads the port it was given from LocalEndPoint, closes it, constructs a Searcher on that port and calls Start. Further down, each test builds the terminal's reply the same way. It calls TcpSessionTests.Frame with 9, 0x5250, 1, 0 and the UTF-8 bytes of "found". It writes TcpSessionTests.Sum over the 5 body bytes from offset 24 into offset 20. It writes Sum over the first 22 bytes into offset 22. The first test also clones that reply and corrupts byte 24 so it can check that a wrong body checksum is rejected. The second test sends a 3-byte runt first and then the good reply.

Nothing is broken. The need is only that the copies can drift apart. Offsets 20, 22 and 24 and the order of the two checksums encode the packet layout. If someone fixes one copy and forgets the other, the tests would quietly disagree about what a valid reply looks like. The upgrade tests in the suite are getting the same tidy-up, with their shared script setup moving into one helper. Doing the same here keeps the suite consistent.

I'll add two private static helpers to this class. The first starts the searcher and hands the chosen port back through an out parameter. The out parameter matters because the first test uses listenPort later, so the caller still needs it. The second helper returns a fresh byte array holding the checksummed "found" reply. Returning a new array on every call matters because the first test clones the reply and mutates the clone. The original must remain the valid reply that is sent afterwards.

I considered moving the searcher into the class constructor or a fixture. I decided against it. Each test needs its own port and its own Searcher with its own Got signal. A shared instance would let one test's replies satisfy another's wait. Keeping the helpers as plain calls inside each test keeps setup explicit and isolated. I'll also keep the terminal UdpClient and its 5000 ms ReceiveTimeout inline. They are only two lines, and the ordering around them (terminal first, then searcher) stays visible.

Edge cases stay as they are. The probe-and-close trick still has a small window where another process could take the port before Searcher binds it. Moving it into a helper neither fixes nor worsens that, and I won't change it here. Checksum order must be kept exactly: body checksum first, then header checksum. This is because the header sum covers bytes 0 to 21, which include the body checksum at offset 20.

No production code changes. Probably nothing else in the project calls these private helpers, so the only thing to verify is that both tests behave as before. The first test should still see a corrupted reply fail to reach OnPacketReceived and a correct one succeed. The second should still have Got signalled within 5000 ms after the runt and the good reply. The assertions themselves stay untouched. The refactor is right if those pass unchanged.